The test helper that answers the program's modal message boxes does nothing with the file dialogs that GetDirName opens. So a test that presses a DIR button, such as the one next to a camera folder box on Form3, hangs on the picker. Tests need to pick a given file or cancel the dialog, then check which folder ends up in the box.

Today the Dialogs module runs a polling timer, started by Reset. On each tick it looks through the open forms for message boxes, records their text in Messages, sets DialogResult to Answer and closes them. Nothing else gets touched. The pickers used by GetDirName are forms of type "DialogForm" with a ComboBox holding the path. Nothing answers them, so a test pressing Command4_2 would block forever. I'll add a public PickFile path for the test to set, and Reset will clear it to Nothing so one test's choice can't leak into the next. On a tick, a visible DialogForm that contains a ComboBox is treated as a picker. If PickFile is Nothing, I click its CancelButton. Otherwise I put the path into the editable combo, the one whose DropDownStyle is DropDown, and click its AcceptButton. Going through the form's own buttons lets the dialog run its normal accept and cancel code, rather than the helper forcing a DialogResult from outside. The ComboBox check keeps plain DialogForms without a combo from being answered this way.

A test should choose a real file in the camera folder and expect Text1_2 to hold that folder with '\' separators and a trailing '\'. It should then cancel and expect the box to stay as it was, with neither case throwing out of ChDrive.